The panel class in Game.Logic still carries a private helper that resolves a resource root URL per platform (local cache, streaming assets, editor path). It is no longer wanted in this class. Remove it so the class only holds what it actually uses.

GetRoot takes a file name. If that file exists under ctx.LocalResPath, it returns "file:///" plus that path. Otherwise it switches on Application.platform. Android gets the raw streamingAssetsPath. iPhone and OSX player get a file:/// prefix. The OSX editor uses ctx.EditorResPath when ctx.Editor is set. Every other platform picks between the editor path and streamingAssetsPath. The method is private, and nothing nearby refers to it, so it is probably dead code left over from moving resource loading elsewhere. I still need to search the file and confirm there are no callers before deleting it.

I'm removing the method outright rather than keeping it or marking it obsolete. A private helper with no callers only invites drift from whatever now resolves roots. Its platform quirks, such as Android lacking the file:/// prefix, should live in one place. No other change is needed if the search comes up empty. The check afterwards is simply that the project compiles and panel loading behaves as before.